The license text resources for the Enterprise administration are moving to a renamed resource class, and the other product-key pages are switching over with it. The dialog for extending the mailbox count still points at the old class, so it no longer fits the rest of the product-key area and keeps the old name alive. All of its texts should come from the renamed class: the title, body, footer buttons and client strings. Users should see the same wording in every language as before. The dialog must keep building and rendering alongside the other product-key dialogs.

Right now every localized string in this dialog comes from `EnterpriseLicenseTextResources.GetText(languageID, n)`. The i18 collection uses text 26, with ": {0}" appended, for "currentvalue", and text 25 for "description". The footer uses 27 for the `btnExtendMailboxCount` button and 28 for `btnExtendMailboxCountCancel`. The dialog template is filled with text 22, the partner short name, the VIRUSfighter product name and text 26. The title is text 24. The data grid, the product-key page and the add-key dialog are all moving to `LicenseTextResources`, so this file has to follow or it will reference a name that is going away.

I'm keeping this a plain rename of the class at each call site. Every text ID and every argument order stays exactly as it is. The client script depends on the button ids and on the {0} placeholder in "currentvalue", and the template depends on its four format arguments, so none of that changes. I'm not introducing a local alias or a using-alias to bridge the two names. The other files reference the new class directly, and an alias would only hide the old name rather than retire it.

I still need to check that the renamed class keeps the same numbering, so that 22 and 24 to 28 resolve to the same strings in every language. The part of the resource class that changes along with this handles a special prompt ID for the add-key dialog, which passes `int.MinValue`. That special case does not touch any ID used here. A test should render this dialog for at least one language and pin down five things: the title, the two button captions, the description, and a "currentvalue" that still ends in ": {0}". Each should match the text for the same ID, so a renumbering in the resource class would show up immediately.